The rendering code calls OpenGL with raw numbers such as 3042 for blending, 2852 for line stippling and small integers for primitive types. Readers have to look these up or trust comments. The calls should name the GL capability or primitive so the drawing code reads clearly and is harder to get wrong.

In this method, the highlight quad is drawn by enabling capability 3042u, setting a blue colour with alpha 0.5, emitting four vertices under GL_QUADS, and then disabling 3042u. The comment explains that 3042 is GL_BLEND. So the only sign of what the number means is that comment, while the primitive call on the next lines already uses a named constant. The same pattern appears across the other drawing code: GlEnable and GlDisable are called with 3042 or 2852, and GlBegin with 1, 3, 4, 7 or 8, written sometimes with a u suffix and sometimes without.

I will use named constants on OpenGlInterop for every call site. That means GL_BLEND and GL_LINE_STIPPLE for capabilities, and GL_LINES, GL_LINE_STRIP, GL_TRIANGLES, GL_QUADS and GL_QUAD_STRIP for primitives. Adding a constant per file would scatter definitions, and comments can drift from the code. The values must match the GL spec exactly and have the unsigned type the interop signatures take, so behaviour does not change. The comment above the enable now repeats what the code says and can be trimmed later. A test can check that each constant equals its spec value.